A station's terrain height query is mirrored relative to its deck. The query should treat the deck side by the deck plane and the opposite side as the station body, so players walking on the deck stay level with it.

The QueryModifiedHeight prefix replaces height queries only for raw data that belongs to a station. It builds a ray direction from the deck's rotation applied to Vector3.right, falling back to world right when there is no deck, and takes horiDist as the dot product of vpos with that direction. Because the deck's +x axis is its up, the side meant to be the station's body ends up on the deck side. A point just above the deck gets the body's raised height (about 0.2 more), and the side behind the deck is measured against the deck's plane. I will negate the deck-derived direction so that it points from the deck toward the body, and update the doc comment to match.

I could instead flip signs wherever horiDist is used further down. Flipping the direction once is smaller and keeps the rest of the prefix's math as it is. The world-right fallback for the no-deck case stays unchanged. Tests should pin down three cases. A query at up*3 should return 2000. A query at side+up should return about 2000·√2. A query at -up should return 2000.2. The walking test should also check that the player ends on the deck at height 0.